The data-capturing code uses several names for the same operation. Different parts fetch the rendered text lines through different helpers, and token, synonym and row-match helpers have names that do not match their purpose. One overload of `TryCaptureToken` actually validates a string of remaining columns, and a subtotal-keyword check is named as if it tested for a deleted grand total. The class is also tied to namespaces it no longer needs. I want these helpers to have consistent, descriptive names, with every part reading the same rendered lines. Capture results must stay exactly the same.

Right now this part of `DataCapturing` builds its token list from `GetTokensToBeCaptured`. It first captures the non-tax tokens and then the tax-grid tokens using `TaxPercent` and `IsFractionExist`. It reads the text through `GetAllTextLines` and finds synonym rows with `GetTokensRows`. Subtotal synonyms come from `GetPossibleSynonyms`. In the column-scanning path it calls a `TryCaptureToken` overload with `remainingColumns`. Elsewhere in the class the same lines are fetched through `GetRowTexts`, `GetLines` and `assignLinesToLocalVariable`. Having several accessors makes it unclear whether they all return the same array, and anyone reading a partial file has to look each one up.

I plan to rename rather than restructure. Every line fetch goes through `GetRenderedTextLines`. `GetTokensToBeCaptured` becomes `GetToken`, `GetPossibleSynonyms` becomes `GetSynonyms`, and `GetTokensRows` becomes a two-argument `FindMatch`. That sits beside the existing `FindMatch(List<string>)`, and I need to confirm overload resolution picks the right one. The remaining-columns overload of `TryCaptureToken` becomes `ValidateString`. That way `TryCaptureToken(item, true, out t)` keeps only its token meaning, and readers stop confusing the two call shapes. In another partial, the grand-total guard switches from `IstheGrandTotalIsDeleted` to `IsStringContainsSubtotalKeyword`. That method is the case-insensitive substring test over subtotal synonyms that stops at the first hit. I considered adding thin wrappers under the old names, but that would keep the duplication I am trying to remove.

The naming needs care. Here, `SearchItem` must resolve to `TokenSearchItem`, so I add a using alias. In the other partial, `SearchItem` is cast from a table entry and read for `RectItemList`, so it may be a different type there; I need to check that each file resolves its own alias correctly. Aliases for `StringWithCoordinatesCollection` and `WordCorDetails` keep the coordinate code compiling against the `CoordinateTextGroup` and `CoordinateText` types. Dropping the `FileTypePro` and `VFDProcessManager` usings only works if nothing still depends on them, so a full build has to confirm that. The `TextAlign` cast on `TextAlignment` probably follows from a type that lives elsewhere, and I still need to check it.

The main risk is that the retired line accessors did not return identical arrays, for example through different splitting or trimming. Tests should pin the line count and content for a sample document. They should also cover token capture for both the tax and non-tax passes, including the grand-total skip when a row holds a subtotal keyword in any casing, and grid row capture. All of these should produce the same values as before.